Test classes leak process-wide player state into each other. Each one sets the persistent-data folder and other globals ad hoc and leaves them changed after it finishes. The WebGL audio test points the folder at a fresh temp directory, but WebGLWebAudio probably reads that path only once. Tests should instead see one consistent player folder and have that state restored after every test.

Today GameSubTests is a plain class. Its WebGLWebAudio test sets Application.persistentDataPath to its own fresh temp directory and never puts it back. WebGLWebAudio's cache root is probably a static that reads the path once. So whichever test first touches that type fixes the folder, and a later per-test value is silently ignored. Other classes have the same problem with the pipeline asset, AB mode, log filter and frame time: one test's leftovers shape the next. A real player fixes the data path before any script runs. So I want one player folder per process, set before WebGLWebAudio's static constructor runs, plus a shared base class that snapshots these globals and restores them in Dispose.

In this file the change is small. GameSubTests derives from that base class, and the audio test uses the process-wide DataPath instead of making its own temp path. The other test classes need the same base class, and GameTests and PipelineTests must now call base.Dispose. A test should check that the clip is cached and played from the shared folder, and that state set by one test no longer leaks into the next.